When an access key's action is changed, its old links to device and zone elements, keyboards, panels and keys are not fully dropped. After saving and reopening the file, the key can still be listed as linked to keyboards or logical elements that no longer apply to the new action. Changing the action should clear every link cleanly, on both sides, so that the saved file matches what the UI shows.

Today the Action setter clears DeviceLogicalElements and ZoneLogicalElements directly, which leaves the back-references on the other side in place: each device element still holds this key in AccessKeysDevices, and each zone still holds it in AccessKeysZones. It also calls Clear on Keys, Keyboards and Panels directly instead of going through their list setters. The comment does not mention the list setters, but those setters probably do extra bookkeeping, such as maintaining reverse links or dirty state, that a bare Clear skips. That would explain stale links reappearing after a save and reload.

My fix is to remove the key from each element's AccessKeysDevices or AccessKeysZones before clearing the two element lists, and to set KeysList, KeyboardsList and PanelsList to null so the setters run. I still need to check that those setters handle null by clearing. Calling them again raises their own notifications, which overlap harmlessly with the OnPropertiesChanged call. A test should add a panel with a keyboard, link a key to the keyboards and entry devices, switch the action, then save and reopen. It should assert that the loaded key's KeyboardsList and DeviceLogicalElements are both empty.